The project should build and run on an older .NET target, probably .NET Framework, but some code calls APIs that exist only on newer runtimes. The update download and file hashing should keep working the same way on that target, and the hex hash strings should stay identical so comparisons still match.

Two calls in this file need newer runtimes. The download path opens the response body with ReadAsStreamAsync(cancellationToken), and the SHA-256 helper formats the digest with Convert.ToHexString. I'll use the parameterless ReadAsStreamAsync. Cancellation should still apply wherever the token reaches the copy loop, probably through the stream reads, but that needs a look. For the hex string I'll use BitConverter.ToString(hash).Replace("-", ""). Like ToHexString, it gives uppercase hex, so the digest text stays the same. Pulling in a polyfill package or a hand-written hex loop would be more than this needs.

Other places need the same treatment: the async hash helper that uses ComputeHashAsync, plus the form code that uses PlaceholderText and Math.Clamp. A test should hash a known file and check that the result equals the expected uppercase, dash-free hex string. For the lowercase variant, it should check the lowercase form.